The T-SQL file filter macro (TS_GetFilesByFilter) is out of step with the other description macros. It is registered under the Queries macro type instead of Description, so it is grouped wrongly. Its source-text query also filters on the old DBFile item type, not the File type now used elsewhere, so files may not be found. It should be registered and matched the way sibling macros now are.

Right now GetFilesByFilter passes VEMacroType.Queries and a single TSQLVEFile item type to its base constructor. It then asks GetVEItemFilter for items of type VEItemType.DBFile, filtering on source text, and narrows by object name in memory afterwards. The other T-SQL description macros are being moved to VEMacroType.Description, and each passes an explicit fourth constructor argument of null. GetDeleteSQLStatements now checks for VEItemType.File instead of DBFile. This macro sits in the same Description namespace, so it should follow the same convention.

I'll change the constructor to use VEMacroType.Description with a trailing null, and keep the name, priority and TSQLVEFile registration as they are. I'll also switch the query type to VEItemType.File. The in-memory name filter and the case and whole-word options stay as they are. Someone still needs to check whether anything else compares against DBFile for T-SQL files. A test should confirm the macro reports the Description type and that a filtered run returns File items matching both the source-text filter and the name filter.